The rigid body's backing delegate for its ContactEvent is named with an opaque two-letter field, and nearby code across the project uses similarly meaningless local names (unused, position2, speedMultiplier, timerTick) for values that are actually used. I want these renamed to names that say what the values are, with no change in behaviour, so the code reads clearly.

In this class the ContactEvent event keeps its subscribers in a private field called bc. Its add and remove accessors combine delegates into that field. The notification query checks the field for null before calling RigidBodyIntersection and then invokes it. The collision-rectification loop does the same null check and invoke after pushing Position out along the contact normal. The name says nothing about what it holds. Since the field is private and only touched inside this class, renaming it to contactEvent, matching the public event, is a mechanical change confined to these few sites. The short-circuit order in the notification condition and the null checks stay exactly as they are.

I am doing the same kind of cleanup in the other files. In the fuse setup, a variable named unused is actually passed as the tangent. In the projectile packet reading, position2 and speedMultiplier really hold a target position and a speed, and timerTick is an explosion time. No test should need to change. I will build the project and probably run a quick contact and collision scenario to confirm that subscribers are still notified as before.